The same helper that turns a comma-separated value into a quoted SQL IN list is copied into several training pages: the question list under TrainingTest, the student list under UserStudents, and the courseware list. The copies are identical but each must be kept in step by hand. These pages should share one implementation, so a future fix to the quoting lands everywhere at once.

In this page, when referencePoint is set, the filter on [PRINOVIO_Questions].Questions_ReferencePoint is built with a private QuoteList. It splits on commas, trims whitespace and stray single quotes, doubles any embedded quote, wraps each part in quotes and joins them with commas. The student page has the same body under the name ToSqlInList. CS_List in the Courseware namespace has it as QuoteIdList. Three copies of one routine are what I want to remove.

I'll keep CS_List.QuoteIdList as the one version and raise it from private to internal. That way, the other pages in the same assembly can call it without making it part of any public surface. Then I delete QuoteList here and ToSqlInList in the student page, and call the shared one with its full namespace. The bodies match, so output is unchanged. A test should pin down the existing behavior: blank parts around the commas, values that are already quoted, and quotes inside a value.